The game scripts do not compile. Several view classes, including the victory group view that the new victory screen depends on, mark their members as overrides even though their base view classes have nothing for them to override. The build needs to succeed again without changing what these views do.

VictoryGroupView declares lastWaveCompleted, SetUpgrade and GetNumUpgrade as override. As far as I can tell, ObjectGroupView declares no virtual or abstract members with those names. C# rejects an override that has no matching base member, so the class fails to compile. NoUpgradeGroupView, HpBarView, WaveView, TrophyBtnView, BossProgressBarView, CooldownProgressBarView and StandingEnemyRenderer have the same problem. VictoryScreen calls SetUpgrade and lastWaveCompleted, so it cannot build until this compiles.

I could add virtual members to ObjectGroupView and ObjectView instead. But these members belong to one or two subclasses each, for example lastWaveCompleted and the named child clips, so pushing them into the shared base would add clutter. I will drop the override keyword and keep the members public with the same bodies. Any caller that reaches these members through a base-class reference would then stop compiling, and I still need to check for that. VictoryScreen holds a VictoryGroupView directly, so it is fine. The test is a clean build, followed by a victory screen that shows the correct wave marker and reveals the continue button once the animation ends.